The friend search's sex filter should match the codes the client sends: "f" for women, "m" for men, and "a" for either sex, which is the default. Today the tests expect "w" and never check "a", so the default search could silently list nobody.

In the option-search test, "Other" signs up as "m" and searches, and the test expects only the session's own account back. Right now it searches with "w" for the female case. "m" returns nothing, since the only male account is the one searching. The code the test expects for women probably doesn't match what the client sends. Nothing checks the "a" default at all. I'll use "f" and add an "a" case. The matching side probably needs a look too, so that "f" selects women and "a" applies no sex restriction. I won't add "w" as an extra alias. I'd rather have one code per option, matching what the client sends.

For the "a" check I switch to s.Me with As and search. The result should be exactly the "m" account, showing that both sexes are accepted and the searcher is still left out of its own results. Then I switch back to other, because the friendship request and FriendSendSC checks after it must still run as that account.